Two problems in BradaVan. First, running an executable with arguments is broken: the arguments are glued together with nothing between them, so "a.exe x y" reaches the program as the single argument "xy". Second, the Word print routine overwrites its own template. After filling in the placeholders it saves them into the template file, so the next run finds no placeholders to replace. Arguments should arrive separated, and templates should stay untouched after printing.

CallExe splits the path string on spaces. It takes ss[0] as FileName, then builds Arguments by concatenating ss[1] onward with no separator, which merges every argument into one. The fix is to put a single space before each token after the first, so no leading or trailing space appears. Paths or arguments that contain spaces still break, because the split has no idea of quoting. I keep the summary comment honest about that rather than adding quote handling here. A test should check that "a.exe x y" yields Arguments "x y", that a single-token input yields an empty string, and that "a.exe x" yields "x".

In ReplaceWordInMSWord the document is opened from the template, the placeholders are replaced, and then document.Save() writes the result back into the template before PrintOut. Printing only needs the in-memory document, so the save can simply go. I also have to stop Word from saving or prompting at close. So I mark document.Saved = true, and I pass WdSaveOptions.wdDoNotSaveChanges to Close instead of Missing.Value, which would otherwise leave the choice to Word's default and could prompt or save. Saving a copy elsewhere with SaveAs is possible, but nothing needs the filled file, so that would only leave stray files. A check should confirm the template still holds its placeholders after two consecutive print calls.